When syncing orders to the HuiHuang HH131 system, both order loops begin a database transaction per order. If anything throws partway through, such as a tax parsing failure or a failed lookup, the catch block logs the error and marks the order as status "5". It never ends the transaction, so the transaction stays open. That can leave partial inserts pending and affect the next order processed on the same connection. An order that fails should have its in-progress transaction rolled back, so that every order is either fully committed or leaves nothing behind. Logging and status reporting should stay as they are.

Both loops in this class follow the same pattern. For each OrderInfo in pq, the code sets Status to "1", enters a try, and on the path that needs inserts calls db.BeginTransaction() before the warehouse lookups and inserts. Near the end of that path the transaction is committed (or in some branches rolled back), and the order id is appended to xml. The catch block only logs ex.Message through LogHelper and sets Status to "5". The comment in the first method even says the open transaction is not ended in this handler. So any exception thrown between BeginTransaction and the commit leaves the db object holding a live transaction, and the next iteration's BeginTransaction runs on top of it.

The catch cannot simply call RollbackTransaction every time. The exception may come before BeginTransaction, or from the branch that never opens a transaction. It may also come after the transaction has already been committed or rolled back, for example during the xml append. Rolling back in those cases would probably throw inside the catch, or act on nothing. So I will keep a local flag, tranOpen, declared per order next to Status. I set it to true right after BeginTransaction and back to false once the commit-or-rollback block has finished. The catch rolls back only while the flag is still true.

I am not using a finally block or a using scope. The db helper's transaction API is explicit begin, commit, and rollback calls, and the success paths already end the transaction themselves. Restructuring those paths is not worth the risk across hundreds of lines of field mapping. I will clear the flag at the end of the transactional block, after the existing commit or rollback in both methods. The rollback goes after logging, so the original error is recorded even if the rollback fails. The comment in the first catch needs updating too.

A test should make an order throw after BeginTransaction, for instance with a malformed tax value. It should then check that RollbackTransaction is called once and that the order is reported as "5". It should also check that the next order in pq still commits normally. An order that fails before the transaction opens must not trigger a rollback.